The first call to Localization.Get, before any language has been chosen, sends an OnLocalize message to every GameObject in the scene as a side effect. A plain lookup should only load the translation table and return the text. Broadcasts should come only from an explicit language change.

Right now Get checks whether the table is null and, if so, runs `language = language`. When `_language` is still null, the getter returns "english". The setter then loads the table and, because "english" differs from the null `_language`, sets the column. It also calls FindObjectsOfType and SendMessage("OnLocalize") on everything. So the first string lookup, which might run inside some component's Awake or Start, triggers a scene-wide broadcast. Handlers may then call Get again while objects are still being set up.

I'll move the lazy load into one private helper. It deserializes the table from Resources and sets `column` from the current `language`, and it never sends messages. Get and the setter both go through it, so the setter no longer needs its own null check.

A test should check three things. A first Get with no language set returns the default-column text and sends no OnLocalize. Assigning a new language still broadcasts once. Assigning the same language again does nothing.